The daily gift and the server clock both misbehave. If a player signs in late yesterday, for example at 23:00, the gift stays marked as taken today, because fewer than 24 hours have passed before midnight. The reported server time also drifts ahead by the whole time since app launch rather than the time since it was read. Any earlier calendar day should reset the gift, and the clock should be accurate.

The daily reset compares DateTime.Today with lastSignDate, which is parsed from "LastSignTime" with its time of day kept. Subtracting a timestamp like yesterday at 23:00 from today's midnight leaves one hour, so Days is 0. The "GiftIsGet" flag is therefore not cleared the next day for an evening sign. I will compare against lastSignDate.Date, so any earlier calendar day counts as one or more whole days. The existing relaunch test signs at exactly yesterday's midnight, which never caught this. It should sign yesterday morning, at 8:00, and still expect DailyReward to appear.

ServerTime adds Time.realtimeSinceStartup minus lastTime, but lastTime is never set, so it stays 0. Time read 1000 s after launch and queried at 1030 s comes out 1030 s ahead instead of 30 s. I will record lastTime wherever serverTime is assigned: in SetServerTick, and in the network-error path that falls back to DateTime.Now. The success branch probably goes through SetServerTick, but I need to check that. The comments that describe the old behaviour also have to be rewritten.